When the auto-import tool processes a file where some lines are rejected, for example an unknown employee, a missing event code or a line with too few fields, it still reports success with exit code 0. Only the valid lines get imported, and the rejections vanish silently. Partial imports should instead count as failures. The tool should return -1 and put the per-line rejection messages into its error log, so scheduled jobs and operators can see that data was skipped and why. The valid lines should still be imported.

Today the import routine opens the file, runs `FazImportacao` with a `retornoOcorrencia` collection, closes the stream and falls through as if all went well. The occurrences are written to the log stream but never turn into a failure. So the caller gets 0 even when lines were refused. The fix I want goes right after the stream closes: if `retornoOcorrencia.Count > 0`, throw an exception whose message is the contents of `logStream`. The existing catch block already writes the message to the AutoImpErr.log file under TEMP and returns -1. Reusing that path is simpler than adding a separate exit route. It also keeps the log format the tests read, such as "Linha 3: A linha tem 2 campos".

An exception thrown before the stream is closed means the catch block can be reached while the input `FileStream` is still open. I'll move its declaration to the top of the method and close it in the catch if it is non-null. Otherwise the file stays locked and can't be moved or inspected. While I'm in here, two other fragile spots need fixing. In the copy-to-module-folder branch, resolving `destino` with `Enum.Parse` runs outside the try. An invalid module name like BETA/"df" should be handled by the existing catch rather than crash the run, so I'll move those two lines inside the try. Argument parsing also does `Substring(2, …)` on every argument and will throw on anything shorter than two characters, so I'll skip those.

In these import tests, every call that includes a bad line now expects -1 instead of 0. The assertions that the good rows were still saved stay as they are. The horários test should also check that the log contains the line-level messages. The directory test should check that an unparseable module file is left in place.